The form setup that fills the person combo boxes copies the entries of cmbPer into a temporary array with an uninformative name, obj. That array is then reused for cmbPolizeiPer, cmbOnlinePer and cmbUnterschriftPer. The variable should have a name that says what it holds, with no change in behaviour.

Right now cmbPer is filled and set to index 0. Its items are then copied into an object array called obj. That array goes to AddRange on cmbPolizeiPer, cmbOnlinePer and cmbUnterschriftPer, and each of those is set to index 0. The comment above the copy already explains the intent: all three combos get the same entries in the same order, with the blank entry first. The name obj tells a reader nothing about this, and the array is used in four places.

I'm only renaming obj to perItems, which ties it to cmbPer. I'm keeping the copy-then-AddRange pattern and the comment as they are. Rewriting it as a loop or a helper would go beyond a naming cleanup. The new name must be used at every AddRange call site, and none can still refer to obj, or the code won't compile. Behaviour stays the same. If a test exists, it only needs to confirm that the three combos still have the same items as cmbPer, in the same order, with index 0 selected.